MoveoutGUI in GUIManager declares three Vector3 locals, v1 to v3. Each is assigned once and used once, as the target of a LeanTween.move call. The names say nothing about which panel each target belongs to, so a reader has to match them up with the calls below. I want the method tidied so each off-screen target sits with the move for its panel. The animation must behave exactly as it does now.

Today MoveoutGUI builds three target positions up front. BasicControls goes to y -Screen.height, keeping its original x and z. PowerChooser goes to x Screen.width, keeping its original y and z. HUD goes to y Screen.height, keeping its original x and z. The method then tweens each panel to its target over 0.3 seconds with easeInOutExpo, activates the pause screen, and scales it up from zero. The locals v1, v2 and v3 add nothing. They are set once, read once, and their names don't show which panel they serve. I'll build each Vector3 inline as the move target. One alternative is renaming the locals to something like hudTarget. I'd rather keep the code short, and the comment above already explains how the targets relate to screen size.

Behaviour must not change. The same vectors get built from the same original-position fields and Screen dimensions, with the same duration and ease. The pause-screen activation and scaling stay as they are. Screen.width and Screen.height are read at the same point in the call, so resizing the window mid-game acts as before. This is pure cleanup, in the same spirit as dropping the unused child count in CheckLevel and the single-use temporaries elsewhere. No test really applies. If one existed, it would pin the final positions of the three panels after MoveoutGUI and check that the pause screen ends at scale one.